In the scenery-loading code, the theme style read from the scenery XML is kept in a local named THEME. That is easy to confuse with Configuration.THEME, which the nearby comment also mentions. The local should get a clear name, with no change in behaviour.

The code takes the "style" attribute from the first "theme" element and stores it in a local string called THEME. It then compares that string to "Light" and, if they match, sets Configuration.THEME to the Light MetroThemeStyle. The comment just above talks about Configuration.THEME and about THEME still being Dark. So one name now points at two things: a raw string from the XML and the global theme setting. That makes the ordering comment harder to follow than it needs to be. Renaming the local to themeStyle separates them, and the comment's mentions of THEME then clearly mean the configuration value.

This is a pure rename. The null checks on THEME_Tag and its attribute, the comparison against "Light", and the assignment to Configuration.THEME stay exactly as they are. I am not renaming THEME_Tag, to keep the edit small. It goes together with similar renames elsewhere: the loop variable in saveSceneryConfigs and the single-letter labels in the about box. I still need to check that no other code in this method uses the old local. A check that a "Light" style switches the theme and anything else leaves it Dark is all the testing this needs.